In the LanteTia serializer, the helper that checks whether an incoming ProtocolCode value is known has an opaque, counter-style name that says nothing about which message it serves. It should be renamed after the message it validates so that readers and maintainers can tell what it belongs to.

Today LanteTia reads an int32 and passes it to IsKnownProtocolCode_LanteTia_177. If that returns false, it calls reader.ThrowEnumException with typeof(ProtocolCode) rather than storing an undefined enum value. The check accepts ranges such as 0 through 3 and rejects values in the gaps, for example 22 or 10051. The behaviour is fine, but the suffix "LanteTia_177" is unclear. It only repeats the class name and adds a number. This is a pure rename: the helper becomes IsKnownProtocolCode_AckGetExpedition, and the ranges it accepts and the throwing path stay exactly as they are.

I am naming it after the message instead of merging it into a shared validator. Each message may have its own set of allowed codes, so one generic helper could hide real differences between them. The method is private static, so only its call sites inside this class need updating. I still need to search the project for any other references to the old name. Existing tests that decode a known code, and that expect a thrown exception for a gap value like 22, should keep passing unchanged.